The conductor and effect code is harder to read than it should be. The comment on the last-fired-beat field contradicts itself about whether beat 0 fires. The zero-bar check and the permanent-effect duration rely on bare default or sentinel values instead of named ones. Sorting the tempo modifiers is written awkwardly. This should read clearly without changing any behaviour.

The doc comment on `_lastFiredBeat` claims that starting at -1 lets beat 0 still fire. Its next sentence says beat 0 is never announced from a clean start, because Update publishes only beats strictly after the previous total. I keep the accurate half and drop the claim. `ToBeats(BarCount)` short-circuits on `default(BarCount)`. I switch it to the named `BarCount.None`, which should probably be the enum's zero value. I need to confirm that before relying on it, or the early return could change meaning. In the modifier registration, the static `System.Linq.Enumerable.OrderByDescending` call wrapped in a new list becomes extension-method syntax with `ToList`, so I add the `System.Linq` using. The order stays priority-descending, and `GetMultiplier`'s product does not depend on it anyway.

In the effects code, permanent durations should use `TempoModifier.Permanent`, which its comment ties to `float.MaxValue`. The local `currentBeat` there actually holds the conductor's `TotalBeats`, so I rename it to `totalBeats`. A test should pin down that `ToBeats` returns zero for no bars, that modifiers stay sorted by priority, and that permanent effects never expire in Update.